In this data class, rechargeNum and itemReward are not part of the protobuf contract. Only id is written and read. After the table is saved and loaded again, these two fields come back as 0 and an empty string. Both should round-trip like id does, so the recharge reward data survives a load.

protobuf-net only serializes members that carry a ProtoMember tag. In this class id has one, but rechargeNum and itemReward have only their DefaultValue attributes. A save skips them, and a load leaves them at default(int) and "". Any code reading the recharge amount or the reward string from loaded data therefore sees empty values. Several sibling bean classes in the same namespace have the same gap, so they need the same treatment.

The file gives no numbers for the two fields. I take 2 and 3, the next free numbers after id's 1, in declaration order. That keeps numbering predictable and avoids clashes. I mark rechargeNum as TwosComplement and itemReward as Default, since one is an int and the other a string. I note the choice in a comment. Whatever produces the bytes probably has to use the same numbers, and that still needs a look.

A test should set non-default values on id, rechargeNum and itemReward, serialize, deserialize, and check that all three come back equal.